The turn tests for the local game cover only the plainest actions: taking a tile from a depot into empty storage, plus a few end-of-turn checks. Large parts of a turn have no coverage at all. Nothing checks placing a tile on the map and scoring a completed region, selling goods, taking workers, buying from the central black market, or the bonus actions triggered by castle, warehouse, carpenter, city hall and ship tiles. Taking a tile when storage is already full, with a die turned by a worker, is also unchecked. These paths should be pinned by play-through tests so regressions show up.

Right now the test that takes a tile from a depot sets workers to three, picks a depot and slot with the helper that finds a tile die 0 reaches, and then checks only three things. The tile lands in storage slot 0, the depot slot becomes -1, and the storage image shows the tile's sprite. That leaves out the harder case. When all three storage slots are taken, the new tile still has to go into slot 0. When the chosen depot is one step past the die, the die should be turned with a worker. I want this test to cover that case in place of the easy one. I'll fill storage with 4s and use the depot at (Dice(0) + 1) % 6, slot 0, seeding tile 2 there if the slot is empty. Then I'll assert that Dice(0) now equals that depot and that Workers dropped from 3 to 2. I'm choosing the depot by hand instead of through the helper, because the helper prefers the exact depot and so would never turn the die.

The rest of the turn can be reached the same way the existing tests do it, by sending "call ..." commands to MainGameScreenManager and InteractionScreenManager. Placing a tile takes four calls in a row: init, select storage index 0, select the field, confirm. Several scenarios need that, so I'll add a small helper that puts a tile into storage slot 0, sets workers high enough (6) that any die can reach any field, runs those calls and waits. It is a private helper inside the test class, not something new in the game.

For placement I'll use field 16. Going by the map layout, it should be a one-field mine beside the castle, so dropping tile 4 there completes a region straight away. The test then checks four things: the map field holds the tile, storage slot 0 is cleared, the score went up and its text on Player3DSpaceDataManager.Score matches, and MapGenerator's field list shows the new tile. If field 16 turns out not to be a mine on the standard map, this test is where that shows.

The second test covers the economy in order. First, sell two goods of the die-0 type, then check the amounts are cleared, silverlings go up by one and the score is 2 × 3. Then take workers and check the count rises by 2. Last, with two silverlings, buy central depot tile 0 and check that it lands in storage, the silverlings go to 0, UsedSilverlings is set and the end-turn button is active. The exact numbers (score per good, workers gained, cost) come from the rules as I expect them. If they differ, the test fails and tells me.

The bonus test chains the buildings together, resetting DiceAvailable between steps so that each placement has a die to use. A tower placed directly on 31 lets the castle go on 39. The castle bonus is a free action, and I'll answer it with take-worker. The warehouse on 17 gets a SelectGood answer. The carpenter on 30 gets a depot plus tile selection, and I'll seed building 8 into depot 2 for it. The city hall on 37 gets a second placement, with the mine on 16 again. For each one I'll check bonusInteraction before answering it.

The ship on 25 covers an edge case. Goods depot 0 holds types 0 and 5, and storage is already full with types 5, 1 and 2. Type 5 should add onto its slot, and type 0 should stay behind in the depot. So the test asserts amounts {3,1,1} and GoodsDepots[0,0] still 1, and it also checks that the interaction state becomes TakeGoods before the confirm.